The QST Bestätigung report's data-loading method sits in a different report class from the related report loaders, such as the birthday list and the wage types list. Its behaviour should stay exactly the same, but it should live alongside those loaders so the report data code is easier to find and maintain.

Right now this class ends with GetQstABestätigungDataProviderAsync. It resolves QSTABestätigungDapperDataProvider from the Bootstrapper. It passes the month range, defaulting to 1 and 12, and the year, defaulting to the current year. An empty canton or one starting with "Alle" turns into an empty string. It also passes the employee list, the session firm, the language and GroupByCanton. It then wraps the rows in a DataProviderCollection with an ObjectDataProvider. I want this loader in the other report class next to GetGeburtstagReportDataAsync and LohnartenAsync. That class already holds the report-type switch, so it is where these loaders naturally belong.

I'm moving the method unchanged instead of rewriting it or folding it into the new QstBestätigungDapperDataProvider. A move keeps the defaults and canton handling identical. It stays public with the same signature. I still need to check every caller and make sure they resolve the new owning class. A test should pin down the 1/12 month defaults, the current-year default and the empty canton for "Alle".